The View check of this upload screen must keep reporting a file that is already waiting for approval: the first bad row is GLHeadId "0" with RowNumber "0". The upload screens now share one base flow, and this screen has to fit that shared check, not run its own copy of it, while its answers stay the same as today.

Today the class overrides FnValidationchk completely. It calls FnBadRows, looks in SAM_tUnAuth for a row whose TblVal equals the file name (DPurpose of SAM_tPurpose), puts a "0","0" row at position 0 when it finds one, and formats the answer with FnRtnBadRows. That restates the shared sequence. Now that DAL_NachUpload inherits DAL_BRSUpload, which probably owns FnValidationchk, the sequence belongs in the base. Overriding the public function would copy the base's order of steps and drift from it. A protected hook that only receives the bad-row table and adds to it keeps that order in one place. This screen then supplies only its extra row, and leaves the SQL and the insert-at-0 behaviour as they are.

The base has to define this overridable hook, which probably does nothing by default. It must call the hook after FnBadRows and before FnRtnBadRows, so that the inserted row is both first and counted. The base's objtxn and objTDll members must still be reachable from here. A test should pin three cases. With a pending copy and no other bad rows, the answer is "0" with the single row "0","0". With a pending copy and other bad rows, the pending row comes first. With no pending copy, the output matches the base's.